Several local variables in the alarm service have unclear or misspelled names, such as `ap2`, `disprarioBD`, `disparosLsit` and `atenciondupl`. They make the code harder to read and search. Give them clear, correctly spelled Spanish names that fit the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the action-completion path looks up the pending action in `db.SBA_AccionPendientes` by `IDAccionPendiente` and stores it in `ap2`. It deletes it if found. That name says nothing, and it sits right beside the lambda parameter `ap`, which makes it easy to confuse. I'll call it `accionPendienteBD`. Later, when a notice finishes, the `SBA_DisparoAvisos` row is loaded into `disprarioBD`, which is misspelled, and its `Vivo` is set to false. I'll rename it `disparoAvisoBD` so it matches the table and the `disparo` variable. Both are pure renames. The queries, the null checks, `DeleteOnSubmit` and the `SubmitChanges` inside try blocks stay as they are.

The same cleanup goes into the related files. `disparosLsit` becomes `listaDisparos`, both where it is built and where it is passed to `AsignarDisparosAActividad`. `atenciondupl` becomes `atencionDuplicada` in both the duplicate check and the early return. Each rename covers every use in its scope, so the build will flag any missed spot. The new names must not clash with existing locals or lambda parameters. No new tests are needed, since logic doesn't change. The existing tests for action completion and notice finalisation should still pass.